The scenes built in code for the tests behave unlike the real game in a few places. A level-list row only starts a level when the test calls OnClick on it directly. A real click toggles the row and does nothing more. The notification prefabs have no wiring for their interaction buttons, so clicking a notice, or a ButtonNotification's button, does nothing. The weather particle prefabs also lack Fx_Rain and Fx_Snow, which the background editor offers. The built scenes should match what the prefabs hold, so that tests can drive them with real clicks.

Right now LevelSelectionItem gets a Toggle, and its toggleComponent is wired to that Toggle. Nothing links the toggle's onValueChanged to item.OnClick, so the tests work around it with "call … OnClick". The click command is moving to a real EventSystem pointer click. With that, a row click only flips the toggle. So I add a persistent listener with UnityEventTools.AddVoidPersistentListener. I use a persistent listener rather than AddListener because the object becomes a prefab, and runtime listeners don't survive into copies. That means this file now needs the UnityEditor.Events using. A flip in either direction calls OnClick, which matches the note that two quick clicks start the level.

Notifications go through Make today, and their interactionObject button is never wired. I'll add a generic Notification<T> constrained to BasicNotification. When a real prefab already exists (Kit.HasPrefab), it returns Make's result untouched so the prefab's own wiring wins. Otherwise it finds the interactionObject child, wires the field and adds a persistent listener to OnInteraction. For a ButtonNotification it also wires the "button" child to OnButtonInteraction. The panel setup elsewhere then calls Notification<T> for every notice type, TaskListItem included. I still need to check that each of these derives from BasicNotification.

For weather, I take DataNames.Of("weatherEffect") and union it with Fx_Rain and Fx_Snow. The union avoids duplicates when the data already names them. Tests should check that clicking a level row twice within half a second loads the level and once does not, and that clicking a notice's buttons reaches its handlers.